In the layout editor's cell border tool, a border side cannot be toggled off when the current line style is "No". Clicking a side with "No" selected probably draws it as a solid line, but clicking the same side again with the same colour should remove it, and it does not. This affects all four sides, the four corner diagonals and the vertical line. A second click with the same colour and style selection should clear the line back to the empty state, whatever style is selected, so users can undo a border without switching styles.

Each per-side handler has two paths. The branch I am looking at is the toggle-off path. If the incoming lineBrush equals the side's stored brush according to IsBrushEquals, and the editor's current LineType equals the side's stored type, the side is reset to Brushes.Black with Model.LineType.No. A comment near the left side notes that this black/No pair is how the other sides represent "no line". The same check is repeated for Left, Top, Right, Bottom, the four corner lines and VerticalLine, nine places in all.

The failure happens when the selected LineType is Model.LineType.No. The branch that applies a line probably does not store No on the side, because that would draw nothing. I expect it stores Model.LineType.Solid in that case, but I still need to confirm this in the apply path. If it does, the side holds Solid while the tool still holds No, so LineType.Equals(side type) is false and the clear never runs. Clicking again re-applies instead of removing.

My fix normalizes the tool's type before comparing. When LineType is Model.LineType.No I compare with Model.LineType.Solid, and otherwise with LineType unchanged. The comparison then checks against what the side actually stores. I could instead make the apply path store No, but that conflicts with No meaning "cleared" and would make a drawn line look identical to an empty side. Changing the LineType property itself would affect every other reader of it. Putting the mapping into a small helper would remove some duplication. I am keeping it inline in each handler so it follows the existing per-side structure, and the expression is identical in all nine places, though inline copies can still drift apart later. If the apply path turns out to map No to something other than Solid, these nine comparisons must use that same value.

There is one edge case. With No selected, a side that is already empty (Black/No) used to match and was "cleared" again, which did nothing. After the fix No maps to Solid, so an empty side no longer matches and falls through to whatever follows in that branch. I still need to check that this path draws the line as a first click should, rather than doing something unexpected. Brush matching is unchanged, so a click in a different colour still does not clear. Non-No styles such as dashed behave exactly as before because they pass through the mapping unchanged.

I don't expect other files to need changes, since the mapping is local to these comparisons. Still, I should check whether any other toggle logic, for example a whole-cell or outer-frame operation, compares LineType against stored side types in the same way and has the same mismatch.

Tests should cover this for each side, or at least one straight side, one corner and the vertical line. With LineType set to No and a given brush, the first application should produce a visible line, and a second application with the same brush should leave the side as Brushes.Black with Model.LineType.No. A second click with a different brush should not clear the side. For a style other than No, a repeated click should still clear, so the existing behaviour stays intact. Clicking an already empty side with No selected should do what the non-clearing path intends.